When cards are gathered into the per-grade pools, grades 1 to 4 include only cards the player already holds at that grade, while grade 5 excludes them. The offered cards should be ones the player doesn't yet hold, so every grade should exclude held cards consistently.

In the loop over cards, each grade bucket (card5s down to card1s) takes an item when its maxLevel is 5 or its grade matches. Only the grade 5 branch requires !HasCard(item,5). The grade 4, 3, 2 and 1 branches require HasCard to be true, so those pools fill with cards the player already has. The comment even states the conditions are opposite, but that inverts the intent for the lower grades. The fix is to negate HasCard in the grade 4 to 1 branches so they match grade 5, and to rewrite the comment to say every grade skips held cards.

I'm not changing the maxLevel/grade inclusion rule or the bucket structure. Whatever code later draws from these lists probably needs a look for the case where a pool ends up empty after the filter. A test should check that a card held at grade 3 is absent from card3s, and that an unheld one is present.